Two problems with enemy health. When a strong hit lands (hero attack type above 10), the health bar shows only the normal damage until the next hit, so it overstates how much life is left. Also, an enemy whose life drops to exactly zero stays alive. The bar should show the full damage right away, and reaching zero should kill.

In secondvillan's hit handling, the code subtracts normaldamage and sets lifebar.fillAmount from villan.life * fraction. Then, for attack.attacktype above 10, it subtracts superdamage as well, but it never refreshes the bar. The bar stays one step behind until the next hit redraws it. The simplest fix is to recompute the fill right after the superdamage subtraction, inside that branch. I'd rather do that than move the single update below the branch, because it keeps the existing ordering and matches the same fix in the villan class, which has an identical pattern.

checkdeath only fires when villan.life < 0, so life landing on exactly 0 leaves the enemy standing at an empty bar. Changing the comparison to <= 0 makes zero lethal. The dieing and dead guards still prevent a double trigger. Tests should check the bar's value right after a super hit, and that a kill happens on exactly 0. Some hero-side expectations that relied on surviving at 0 probably need updating too.